Several test classes that run against a fresh data file each carry their own copy of the same setup and helpers. That covers creating the temporary Access file, setting the connection globals, opening the connection, filling the security arrays, cleaning up forms and the directory afterward, the SQL helpers, and the timer that answers message boxes and clicks toolbar tools. The copies have already drifted apart, for example in what `Scalar` returns and in how dialogs are kept open. The billing review tests should use one shared version of this fixture so that a fix to it reaches every suite.

Today the billing review test class implements IDisposable itself. Its constructor makes a temp directory named "melnerel-" plus a GUID and creates the Co.mdb file with `gf_CreateAccessDatabase`. It then builds the Jet connect string with the admin password, sets the provider, security, user and paid-user globals, calls `gp_cnGlobal(True)` and `gp_fillSecurityArrays`, and ensures `Forms` exists. `Dispose` disposes every open form except `frmMain`, closes `cnGlobal` and deletes the directory. The class also has private `Exec`, a string-returning `Scalar`, an `Answering` timer loop that reads `msgbox_text` and presses the named button, and a `Click` that invokes `OnToolClick` by reflection. The payment, utilities and unstarted-screens tests hold near-identical copies of all this.

The problem is duplication and drift rather than a failing test. In the payment tests `Scalar` returns Object and takes parameters, while here it returns String and takes none. The utilities tests have their own `Answering` with a `pDialog` hook. Here `Answering` takes a `pKeep` type to leave one modal window alone. I want the billing review class to inherit a shared `DataFileTest` base that owns the data file's lifetime, `Exec`, `Scalar`, `Answering` and `Click`. The constructor then starts with `MyBase.New()` and keeps only what is specific to this screen: `AppPath`, `gp_GetReportDir` and the rest of the start-up it mimics, plus the seed data. The `System.Data.OleDb` import goes away because nothing here opens a connection any more.

The base `Scalar` probably returns Object, as the payment version did. I need that because the other suites pass parameters and do their own conversions. So rather than bending the shared helper back to String, I add a small private `Text(sql)` that wraps `Convert.ToString(Scalar(sql))`. Every assertion here that compares against "1001", "{1000}", "P" and so on then reads the same as before, and `CDec`/`CDbl` still convert from text as they do now. The one subtle case is the assertion that the time entry's `TransactionID` reads as "". `Convert.ToString` turns both DBNull and Nothing into an empty string, so that check keeps its meaning.

The `pKeep` parameter is the other mismatch. I expect the shared `Click` to take a `pUser` callback, an Action(Of Form), that is handed the program's modal windows. The dialog helper keeps its behaviour by passing a callback that closes any form that is not of type T. The wanted dialog stays open for the timer that runs `pWork`, and stray windows are still shut. I should check that the base `Answering` still records message-box texts into the returned list the same way, reading `msgbox_text` or falling back to the form's title. Several tests assert exact lists like {"Print"} or {"None of the 'B' Columns are checked for processing"}, and an empty list after kProcess.

The void test calls `Answering("OK", ...)` directly, so the base must expose that name with a compatible signature. Because the base now owns that name, the utilities suite's own variant probably has to be renamed, for instance to `AnsweringOnce`, so it doesn't clash. The payment and unstarted-screens classes change the same way: they inherit the base, call `MyBase.New()` first, and drop their copies. The utilities suite still sets `gs_DBPwd` itself after the base constructor.

No new test is needed, since this is a refactor. Passing the existing suite unchanged is the check. That includes the invoice numbers, amounts, `LastInvNum` values, draft flags, schedule status and the printed record-selection text. Cleanup should also still leave no temp directory behind and `cnGlobal` closed, even when a test fails midway.